The indicator side-coupling code no longer compiles. It still refers to the old upper-case StrictSide members LEFT and RIGHT, and it passes `execute:` as the argument name when it registers the toggle action. Both have since been renamed. The file should build against the current StrictSide and command base API, with the coupling behaviour left exactly as it is.

At the moment the coupling setup first returns early unless there are exactly two strict sides. It then builds one dictionary per side from `indicators[StrictSide.LEFT]` and `indicators[StrictSide.RIGHT]`, flattening the hierarchical items into `IndicatorToggleCommandWithDemo` keyed by Id. Elsewhere in the codebase StrictSide is now used as `StrictSide.Left` and `StrictSide.Right`, and the old spellings (LeftSide, LEFTSIDE) are being replaced in the same way. So the upper-case members here probably no longer exist. The constructor also calls `RegisterAction(execute: ...)`, and that parameter now appears to be named `action`, so a named argument with the old name fails.

The fix is purely mechanical: use the Left and Right member names and change the named argument to `action:`. I keep the named-argument form rather than passing the lambda positionally, so the call still says what it is. The lambda itself, which runs `beforeCommandExecuted` and then `ToggleToNotificationType`, stays the same. The ToDictionary-on-duplicate-Id behaviour also stays untouched. Any other callers of `RegisterAction` that use `execute:` probably need the same rename, and that is worth a search. A test should build both sides and confirm toggles with matching Ids are coupled left to right as before.